The license-mode names used across the app are being brought in line with a revised naming scheme. The ribbon setup that chooses between viewer mode and the full feature set still refers to the old mode names. It needs to follow the new names so the app builds and keeps deciding ribbon access and license validity exactly as it does today.

The ribbon setup routine first disables everything. It then branches on CurrentLicense.KeyMode, and in the non-viewer branch it sets Application.LicenseIsValid from Net.Net.VXKeyMode. Both comparisons use LicMode member names, Licensed and DemoExpired, that no longer fit the revised scheme. The LicensingSystem enum elsewhere is getting a similar rename, from ValvariaNew to ValvaRia. I'll take it that LicMode now names these members Valid and InvalidExpired. I still need to confirm that in the enum itself and check that they are one-to-one renames, not merged or split states.

I'll only swap the identifiers. The two comparisons keep the same shape and the same two sources. The inline comment says the second check reads a different source from the first, so I'll update its wording to the new member name and keep that note. I'll leave the branch structure alone because this is a naming change, not a behaviour change. I should search the project for other remaining uses of the old LicMode names. A test should confirm that each license mode still produces the same ribbon mode and the same LicenseIsValid value as before the rename.